Posting back from the engineer statistics page in the man-hours tests means first looking up the control's full name on the page with stats.NameOf("tvControlItem") and passing that in. Callers should be able to pass the short control id "tvControlItem" and have the postback find the right field. This cuts noise and repeated lookups across tests.

Right now the test opens ManHours/ManHoursStatisticsNew.aspx and then calls web.PostBack with stats.NameOf("tvControlItem") as the event target. The argument is "Command$UD@" + engineer + "@" + CteEngineering. Every caller must remember to turn the short id into the page's full control name before posting back. I want PostBack to take the short id and resolve it itself, so this call just passes "tvControlItem". The resolution probably belongs inside PostBack, done the same way NameOf does it now, rather than in a separate wrapper. A wrapper would keep two ways of doing one thing.

Other callers of PostBack still need a look. Any that already pass a full name must keep working, so the lookup probably has to accept a name that is already complete. The test should still find the job row through Admin.RowIndexOf and read the same grid cells. That pins down that the postback hits the same control as before.